The 5-second timeout for the per-call HttpClient in SpaceOsAuthentication is written twice: once for the test-handler path and once for the normal path. If someone edits one copy and not the other, tests and production could quietly use different timeouts. The timeout should be stated once and apply to both paths.

Right now the `using var httpClient` line picks between two constructions with a ternary on `TestHooks.HttpHandlerOverride`. Each branch has its own object initializer setting `Timeout = TimeSpan.FromSeconds(5)`. The behaviour is correct today, but the value is duplicated. The comment above promises a 5 second timeout per call, and that promise depends on both copies staying in sync. I'll keep the ternary just for choosing the constructor (the override handler with `disposeHandler: false`, or a plain `new HttpClient()`) and set `httpClient.Timeout` once on the next line.

HttpClient only lets you change `Timeout` before it sends its first request. Here the assignment comes right after construction and before `SendAsync`, so that rule holds. Nothing else changes. The `using` disposal, the handler not being disposed in the override case, and the cancellation-rewrapping path further down all stay the same. A useful test would plug in an override handler that never completes and check that the call still ends in the rewrapped timeout error. That would show the test path really gets the shared timeout.